`MigrationEngineModel.ToOptions()` builds its `MigrationEngineOptions` by creating an empty object and then assigning each property one statement at a time. I'd like it to read as a single mapping from model to options, so new options are easier to add and review. The values it produces must stay exactly the same.

Right now `ToOptions` constructs a bare `MigrationEngineOptions`, then sets `License_Engine` from the model's property. It then sets `Include_OutputLog_CachePath`, `Project_Create` and `Project_Database` from the `IInclude_OutputLog_CachePath()`, `IProject_Create()` and `IProject_Database()` accessors. Nothing is wrong with the behaviour. I just want the mapping to be one object initializer instead of repeated `result.` assignments. I keep the `result` local and the `return result`, and I keep the existing comments inside the initializer. Returning the expression directly would also work, but it changes more than the request needs.

The one subtle spot is `License_Engine = License_Engine`. Inside an initializer the left side binds to the new options object's member, and the right side resolves to the model's own property. So it copies the value rather than assigning the property to itself. Initializer assignments run after the constructor in the order they are written, the same order as today. Each accessor is still called once, when `ToOptions` runs, so the comment about values being read at that moment remains true. Other mapping methods may get the same treatment, but that needs checking separately. A test should check that each option equals the model's value at call time.